When the card detail view opens for a card I own no copies of, buying one there leaves the trade-in button without a working click action. After the purchase the button looks usable, but clicking it does nothing until the view is reopened. A copy bought in that view should be tradeable right away.

Right now the trade-in button always gets its position, size and tint. But it gets its Data (autoCardDef.id) and the cashIn click delegate only when cardIDs.Count is greater than zero. The existing comment says updateBigCardButtons also disables the button when no copies are owned. So if the view opens with zero copies and the player buys one, the refresh probably re-enables the button, but it has no handler wired. The bug comes from the wiring decision being made once at build time while ownership changes later.

I could re-wire the delegate inside updateBigCardButtons after a purchase. But that spreads setup across two places, and it would need a check that it doesn't attach the delegate twice. It is simpler to always set Data and the click delegate when building the button, and let updateBigCardButtons keep controlling the enabled state. I still need to confirm that it really disables the button at zero copies, so cashIn can't fire with nothing owned. A test should open the view with zero copies, buy one, click trade-in and expect cashIn to run. It should also check that the button stays disabled while none are owned.